Several local variables in the XDT data-exchange code have generic names such as `str`, `array` and `obj`. This makes the mapping-definition parsing and the collection helpers harder to read. Rename them so that each name says what it holds. Behaviour, exception messages and the data-length action parsing must stay exactly as they are.

In the mapping-definition parser, the datalength branch reads the action attribute into a local called `str`. It compares that value against the Error, Log and Ignore names, sets `_DataLengthAction`, and otherwise throws `InvalidMappingDefinitionException` with `WrongDataLengthAction` plus the value. The name `str` says nothing, so I'll call it `actionText`. The parsing logic and the thrown message stay identical, and only the identifier changes. I'm not restructuring the if/else chain into a lookup, because this is a readability pass and not a behaviour change.

The same cleanup applies elsewhere. In the LDT laboratory check, `str` holds the street value, so I'll rename it `strasse`. I'm leaving the `laporplz` selector key alone, because changing it could alter behaviour and needs a separate look. In the children property getter `array` becomes `childrenCopy`, and in the remove-by-name method `obj` becomes `removedNode`. No new tests are needed. The existing tests for the datalength actions, including the wrong-action exception text, should still pass unchanged.